The Migrator class in the custom migrator cannot be used because every member throws NotImplementedException. That covers the version bounds, the source and destination product info, the list of installed releases, support-file lookup, the default profile, the profile General key, and the HasMigrated and suppression markers. Nothing that migrates settings from an older AutoCAD release can work until these are filled in. Each member should read what it needs from the registry and the product folders. When a product, key or file cannot be found, the member should return a sensible empty value instead of throwing.

Right now every member of Migrator apart from the static m_bErrors flag throws NotImplementedException. Profile migration, usage-data collection and the UI all depend on this class to know which release is the destination, which older releases can serve as a source, and where their support files and profiles are kept. Because of that, none of those callers can run at all.

I will turn MinProductVersion and MinCUIVersion into auto-properties with defaults of 16.0 and 18.0. I will make SourceProdInfo settable, since the migration sets it when it starts. The destination gets cached in a private field. GetInstalledAppList overwrites that field with the product for the key it is given, and otherwise destProductInfo() builds it lazily from MigUtil.GetVerifiedRootKeyFromIni(). ProductReleaseMajorVersion and ProductReleaseMinorVersion come from m_dVersion: the major is the floor, and the minor is the fractional part times ten, rounded. Rounding is needed so that a value like 25.2 does not truncate to 1 because of floating-point error. This only works for single-digit minors, which seems to match how versions are written.

GetInstalledAppList refreshes MigratorEx.EnumProducts() and keeps products whose version is below the destination and at or above MinProductVersion. It returns them newest first. I am using LINQ's OrderByDescending rather than ArrayList.Sort because it is a stable sort, so releases with the same version keep the order they were enumerated in. I will factor the ProductInfo construction into CreateProductInfo so the destination is filled the same way as the list entries: it gets registry info from MigratorEx.GetProductInfoFromRegistryString, and falls back to MigUtil.GetProductName and GetAppInstallDir when those fields are empty. The display name gets " - language" appended, using the Language value or failing that LangAbbrev, unless the product name already ends with it. An empty key returns a bare ProductInfo and does not touch the registry.

FindFirstDefaultSupportFile looks in the roaming root's Support folder first and then the install folder's Support folder, and returns null if it finds nothing. Roaming goes first because the user's copies should win over the shipped ones. The isAcad parameter does not affect anything yet. FindDefaultSupportFileDir is just that lookup followed by Path.GetDirectoryName. For the current-user keys (Profiles, the profile's General key, HasMigrated, MigrationSuppressed) I go through StripWOWFromCURegKey, because the machine root key can include a WOW node that does not exist under HKCU. GetDefaultProfile reads the default value of the Profiles key and returns an empty string when it cannot. GetProfileGeneralRegKey returns null for empty input and leaves disposing the key to the caller.

HasMigrated only checks whether the value exists, not what state it holds. SetHasMigrated writes the state as a DWORD through CreateSubKey, so the key gets created if it is missing. It also stamps the time with MigrationDataIni.SetLastMigrationTime in the destination's roaming folder when that folder is known. SetMigrationSuppressed writes MigrationSuppressed = 1 the same way. This depends on the MigUtil folder and registry helpers that are being filled in alongside this work; I still need to confirm that GetMachineString and GetUserString handle missing keys without throwing.

Tests should check the following. The version filter includes MinProductVersion and excludes the destination version. Products with equal versions keep their order. 25.1 gives 25 and 1. The display name does not repeat the language. The support lookup prefers roaming over install and returns null when the file is in neither. Empty keys give empty or null results. SetHasMigrated followed by HasMigrated returns true.